The JSON our REST client builds from stored additional data is sometimes invalid. An object with no declared members comes out with a leading comma before its stored fields. An array nested inside another array gets a property name written before it. Both break parsing on the receiving side, so the output should always be valid JSON.

The serializer strips the outer braces from the serialized object so the stored fields can be spliced in. When the object has no declared members, the stripped string is empty. The code then builds json + "," + additionalData whenever additionalData is not blank, which yields text starting with a comma. The fix is to use additionalData alone when json is empty and keep the comma join otherwise. I check for emptiness rather than whitespace because the stripped string of "{}" is exactly "". Rewriting the splice as a list join seems unnecessary for a two-part case.

The second problem is in the array writer. It always emits "name":[ even when inArray is set, and an element of a JSON array cannot have a key. The fix is to write the quoted AdditionalDataName and colon only when the array is not inside another array, and to always write the opening bracket. The check that throws "Array must have a Name" still runs before this, so nameless nested arrays are still rejected. Whether to relax that check needs a separate look. Tests should cover an empty-member object with stored fields, and an array nested in an array, asserting that the output parses.